The menu's dress-up tests are slow and repeat themselves. One test puts on an owned body cloth and checks it is worn and saved. A second test starts from the same save, opens the same category, scrolls further and checks that parts the player does not own never appear. Each test replays the whole menu from scratch. The action test also waits far longer than the action lasts before it clicks again. I want the suite to take less time, with the same behaviour covered: owned cloth worn and saved, unowned cloth absent, and the buttons coming back after an action.

Today the body-cloth behaviour is covered by two facts in MenuCustomTests. Both start from SEEN plus PartsFlg_2_3 set to 1. Both run START, click DressButton, pick Category(2) and swipe with NextPart. The first swipes once, shows body_Icon/icon_02, dr_cloth_03 and dr_cloth_00, then saves. It checks the sprite, se_cloth, the worn and unworn states and ClothParts_cloth_body = 3, then reloads MenuScene and checks ClothNumber[2] on the Girl_M ClothManager. The second swipes three times, shows icon_03 and cloths 04 and 05, and makes overlapping checks. Everything up to the first swipe is the same in both, so half the setup is repeated.

I plan to fold them into one fact. That fact swipes three times, then shows icon_02, icon_03, dr_cloth_03, 00, 04 and 05, and saves. It keeps every assertion from both: the icon_02 sprite dr_cloth_04 (the icons count from 1), the "no object" error for icon_03, se_cloth, cloth 03 active, 00, 04 and 05 inactive, the saved value 3, and the reload check. I could instead share the setup in a helper and keep two facts. But each fact would still pay for its own playthrough, and saving time is the point.

The risky part is the order. The sprite and position check on icon_02 now comes after three swipes instead of one. It only holds if the scroll really stops at the last owned part, so that icon_02 stays at (0.0, 0.0, 0.0). That is in fact the behaviour the second test claimed, so the merged assertion now pins both things at once. The extra swipes must also not change which cloth is worn, or ClothParts_cloth_body would not read 3. The merged name should say both halves, since a failure could come from either.

In AnActionEndsInWaitingAndTheButtonsComeBack, the wait between the two ActionButton_01 clicks drops from 25 to 5 seconds. The assertions stay: three se_ok sounds (the status button and two actions), no "error" at all, and StatusWindow at (-900.0, 0.0, 0.0). The count of three only passes if the buttons are back and clickable when the second click lands. So the test itself tells me whether 5 seconds is enough. I still need to check in the action code that the action ends, and the buttons return, well within 5 simulated seconds, so the test is not tied to a frame boundary.

The same pruning is going on in the other test classes. Their Play, Load, Count and Tap helpers are moving onto PlayerRun, and overlapping menu and shop facts are being folded together. This file already calls PlayerRun.Load directly. So I only need to make sure nothing here depends on a helper that is moving or being removed.

What the merged test must pin down: an owned cloth can be put on from the scroll, is saved and survives a reload, and the scroll ends at the last owned part with no icon past it. For the action test: after the second action the buttons come back and the back button returns the status window to its place with no error.